Copying a WallData with its copy constructor loses whether the positive and negative sides were already found. The copy therefore reports OWO_None from IsOutWall even when the original is an outer wall. A copy should report the same outer-wall state as the source.

The WallData copy constructor copies m_PositiveLine, m_NegativeLine, m_CenterLine and m_Id, but it leaves m_FindedPositive and m_FindedNegative at false. The comment even says the copy reports OWO_None until the flags are set again. Any caller that clones wall data after detection then drops the detection result. The result only comes back if someone re-runs the search or sets the flags by hand, and that is easy to forget. Since the flags are plain state next to the lines, a copy should carry them across.

I'll assign both flags from rhs and update the comment to match. Resetting the flags was probably meant to let a copy be reused for a fresh detection. If any caller relies on that, it would now need to clear the flags itself, so call sites of the copy constructor still need a look. A test should copy a WallData with each combination of the two flags and check that IsOutWall on the copy matches the original.